The image-to-text converter breaks on common files. A picked ".jpeg" file isn't recognised as JPEG. A PNG, or any other unlisted type, falls through to a format it can't really be saved in. A file with a short extension or none at all makes the pick throw. The show button fails if the text file hasn't been written yet, or if the img folder is missing. It also can't read the same data twice for its copy. The copy-to-clipboard button throws when the saved copy is missing, and it leaves that file locked. I want these everyday cases to work without errors.

When a file is picked, the code takes `Path.GetExtension(...).Substring(1, 3)` as the type. That clips ".jpeg" to "jpe", which `getimagetype` doesn't match, so it falls through to `MemoryBmp`. ".png" is matched nowhere and also lands there. An extension of one or two letters, or none, makes `Substring` throw. Rather than adding more clipping rules, I'll keep the whole extension with the leading dot trimmed. Then the lookup sees the real name: "JPEG" joins the "JPG" case, and the fallback becomes `Png`, which I take to be a reasonable lossless default for anything unlisted. A file with no extension gives an empty string and is now encoded as PNG instead of crashing.

In the encode step, `Image.FromFile` is never disposed, so the source file probably stays locked afterwards. I'll dispose the image once it has been saved into the memory stream. In `button2_Click`, the reader opens the text file unconditionally, so I'll return early when the file doesn't exist. I'll close the reader right after `ReadToEnd`. The stream is then read twice: once for the picture box and once for `img`. The first `Bitmap` leaves the position at the end, so I reset `m.Position` to 0 before the second read. The picture box still needs `m` open, so I won't dispose it.

The copy is saved under `ImageName` inside an img folder. With no pick this session, `ImageName` is probably empty, which would make the path the folder itself, so I'll only save when the name has text. I'll create the folder when it is missing. In `button3_Click`, `Image.FromFile` throws on a missing file and holds a lock on the one it opens. I'll return early when the path doesn't exist, and otherwise load from a memory copy of the file's bytes.

The tests need to follow this. The picked file had a ".bmpx" name chosen to avoid Mono's thumbnail deadlock while still clipping to BMP. Under the new rule that name is no longer BMP. A file with no extension avoids thumbnails and should encode as PNG. The tests should pin down `getimagetype` returning Jpeg for "jpeg" and Png for "png". They should check that the show button does nothing before anything is written. They should delete the img folder beforehand to prove it gets created. The click helper should also stop its timer even when a click throws.